Deleting a claim payment row while ConfirmDelete is turned off skips every safeguard. The delete-permission check and the closed-books warning for postings on or before the closing date are both bypassed. Turning off confirmation should only drop the routine "are you sure" prompt. It should still enforce permissions and the closed-period rule.

Today the whole block of checks in the row-deleting handler sits inside `if (ConfirmDelete)`. With ConfirmDelete false, `DeleteAllowed(e.Row)` never runs. The Closing Books Notice check also never runs, which compares `minPostDateForData` against `closingDate.Date` when `closingDate.isSet`. The row is deleted straight away. The comment above the block states this outright, but it mixes two concerns. ConfirmDelete should govern the ordinary confirmation dialog, not authorization or period locking.

I'll pull `DeleteAllowed` out so it runs first and returns unconditionally. Then I'll widen the remaining guard to `ConfirmDelete || (closingDate.isSet && minPostDateForData <= closingDate.Date)`. That keeps the existing closing-books branch and the ordinary confirmation inside one block. I considered restructuring the inner logic instead, but the widened guard is the smallest change. With ConfirmDelete false, though, the ordinary confirmation may still appear inside the block. I need to check that path.

The comparison is inclusive, so a posting dated exactly on the closing date still counts as closed. Tests should cover these cases:
- ConfirmDelete off with DeleteAllowed false: the delete is refused.
- ConfirmDelete off with a posting on or before the closing date: the notice appears.
- ConfirmDelete off with the closing date unset or earlier than the posting: no prompt.